When a properties file can't be opened, loading should fail with the IntegrationModuleException explaining the property file error. Instead, a null stream in cleanup throws and hides that exception. The no-argument PropertyHandler constructor also always fails. It should load just the built-in defaults.

In the finally block of the loader, every stream in inputStreams gets closed, including streams the caller passed in. A file that couldn't be opened leaves a null element in that array. Calling close() on it throws out of finally, and that replaces the IntegrationModuleException the caller should see. I could collect the exceptions, or rethrow the first one myself. Skipping null elements during close is simpler and keeps the existing ordering. The comment needs updating to match. A test should initialize with a missing properties path and assert that the message equals the "error.propertyfile" label.

The default constructor passes (string)null plus an array of two nulls, so the load loop fails on the first null and the constructor can never succeed. The intent is clearly "defaults only". I'll pass "." as the config folder, so %CONF% resolves to the working folder, and an empty stream array.